IsNumber in HMI.Core.Utils declares four throwaway locals, _tempVar through _tempVar4, only to receive TryParse results that are never read. This clutters a small method and may trigger unused-value warnings. The method should be tidied so its intent is obvious, while returning exactly the same result for every input and culture.

Today IsNumber tries double, int, decimal and byte in that order, each with NumberStyles.Any and the culture's NumberFormat, and returns true on the first success. Every attempt writes into its own pre-declared local (_tempVar, _tempVar2, and so on), and none of those values is used afterwards. The locals add noise and suggest the parsed value matters when it does not. C# discards (out _) express "I only care whether it parsed" directly, so I use those instead of inline `out var` declarations, which would still introduce named unused variables. The rest stays the same: the Convert.ToString(input, culture) calls, the order of the checks and the styles.

Behavior does not change. The comment about "1.234,5" parsing under a comma-decimal culture still holds. The later int, decimal and byte checks are probably redundant, since double with NumberStyles.Any likely accepts anything they would. I leave that question alone, because this is a readability cleanup and not a logic change. An existing or new test should pin down that results are unchanged, for example that "1.234,5" is true under a comma-decimal culture and a plain word is false. Discards need C# 7 or later, which the project's language version probably already supports, but it is worth confirming.